Several local variables in the client scripts have misleading names. Examples are `actualData` and `fakeData` in the storage building's amount setter, `buildingCopy` for an object that is not a copy, `maxStorage2`, and `calDict`. They make the code harder to read and suggest the wrong behaviour. Rename them to describe what they hold, with no change in behaviour.

In the storage building's setter, `actualData` holds the base's total for the resource from `GetResourceAmount`. That total is written to `LastOil`, `LastMetal` or `LastFood`, depending on the building's `ObjectId`. `fakeData` holds `_currentAmount` captured before the write. The redraw check compares that old value with the incoming `value` and calls `UpdateBarsGraphic` when they differ by 1 or more. Nothing about either value is "fake", so I'm naming them `resourceTotal` and `previousAmount`. Renaming the fields or changing the threshold logic would go beyond a readability fix. The existing comment already explains why the comparison uses the unclamped value, and I'm leaving that as it is.

The same pass covers other files. `buildingCopy` becomes `selectedItem`, because the comment says it is the same object as the selection. `maxStorage2` becomes `maxStorageNextLevel`, and `calDict` becomes `countsByType`. These are purely local renames, so no callers change. No new test is needed. The existing behaviour, including the ≥1 redraw threshold, should stay as it is, and a compile is the main check.